The monthly day-book report methods, such as GetSalesMonthlyWiseDayBook, silently swallow every exception and return whatever rows were built so far. A bad filter or a failed query then looks like "no data". Failures should reach the caller so they can be reported.

Right now GetSalesMonthlyWiseDayBook wraps its work in a try with an empty catch (Exception). A bad id, a bad date or a database error leaves the method quietly, returning whatever monthlyDayBookList holds at that point. That might be empty or only partly filled. The caller cannot tell a real empty month range from broken input. The same empty catch sits in the purchase, sales return, purchase return, purchase order, stock and physical stock helpers, so I'm treating them all the same way.

I could delete the try/catch outright. Instead I'm putting a bare throw in the catch, which keeps the block in place but lets the error through. A bare throw, not throw ex, keeps the original stack trace. The XML summaries that promise swallowing have to change, and so do the inline comments in the purchase order helper that say bad input yields an empty list. Callers of these methods still need a look, since they may have relied on never seeing an exception. A test should pin down that bad filter data, for example an unparsable date or a non-integer id, now throws rather than returning an empty list.